Callers that want just one result table from a query each pull it out of the returned DataSet in their own way. Some copy the table, some remove it from the set, and some hand back a table that still belongs to the set. We want one consistent behaviour: a single detached table that callers can add to their own DataSet.

In Club_AskForReceipt_GetOaMaterial I currently call DbHelperSQL.Query and return Tables[0].Copy(). That copy duplicates every row just to get a table that is free of its DataSet. Elsewhere the same job is done differently. Filter and the receipt statistics method remove the first table from the set and return it. Other callers return Tables[0] directly, which leaves it owned by the DataSet, so adding it to another DataSet would probably throw. The helper that returns a DataTable already has an empty-set guard, but it also copies.

I am putting this in one place in DbHelperSQL: QueryTable runs Query and then detaches the first table, returning an empty DataTable when there are no tables. I prefer detaching over copying because it avoids the duplicate and matches what Filter already does. I then switch this method and the other callers to it. A test should check four things: the returned table has a null DataSet, it can be added to a new DataSet, the grouped rows and columns match what we got before, and a query with no result sets gives an empty table instead of an index error.